Range selectors (both SfRangeSelector and SfDateTimeRangeSelector) show the same region fill, stroke and stroke thickness no matter what the user is doing. The page theme defines separate looks for the Normal, Disabled, Hover, Pressed and Dragged cases, but the selectors never change between them, so they do not react when disabled, hovered, pressed or dragged. Each selector should take the look for its current state from the theme and switch as that state changes. Only one look applies at a time: Disabled first, then Dragged, Pressed, Hover, and otherwise Normal.

Today RangeSelectorBase only declares the fill, stroke and stroke-thickness bindable properties (ActiveRegionFill, InactiveRegionStrokeThickness and the rest) that styles can set. Nothing in it tracks pointer or pan interaction, and it has no override of ChangeVisualState. It probably inherits the default VisualElement states, which include nothing for pressed or dragged. A style therefore has no states for those looks to hang off.

I want to keep the existing properties and drive them through visual states. The alternative is a set of per-state properties such as a disabled fill and a hover fill, and I would rather not multiply the public surface when VisualStateManager setters can retarget the same properties. In the base constructor I attach a PointerGestureRecognizer that flips hovered and pressed flags on enter, exit, press and release. I also attach a PanGestureRecognizer that sets dragged while the status is Started or Running and clears it on Completed or Canceled. Each handler calls ChangeVisualState. The override picks one state name in priority order: Disabled, Dragged, Pressed, Hover, Default. The framework probably already calls ChangeVisualState when IsEnabled flips, so disabling mid-drag shows Disabled, and re-enabling returns to Dragged because the flags survive. GestureStatus probably needs the Microsoft.Maui namespace.

The state I name is "Default" while the theme's resource keys say "Normal". How the style maps state to resource is something I still need to check, so that Default resolves to the Normal brushes. A test should put each selector on a page that merges SfSliderStyles, give distinct brushes per look, and drive the recognizers through enter, press, pan start, update, completion, release, cancel and exit. After each step it should assert which brush ActiveRegionFill holds, including the disable/re-enable round trip during a drag.